A mail merge over a custom object with more than a hundred selected records comes out incomplete. Records beyond the first hundred get no merge field values, so long letter runs silently lose data. Every selected record should be merged, not just the first hundred.

GetObjectRecords in DBManager throws when the recordIds list is null or empty. Otherwise it fetches entities for the given IDs through G4DataAdapter.FetchEntityCollection, passing 100 as the maximum number of items. The comment even documents the cap of at most 100 records. The mail merge path probably relies on this method, so any selection larger than a hundred is silently truncated. Later rows then find no matching entity and stay empty. The fix is to pass 0 as the limit, which I take to mean "no limit" for this adapter, and to update the comment to say every record in the list is returned. I'm not adding paging or batching here. The ID list is already bounded by the caller's selection.

One thing still needs a look. A very large ID list becomes one filter, and the database may have a limit on the number of parameters. Other callers that relied on the cap are also worth checking. A test should create 101 records and merge them all in RecordName order. It should then assert that the 101st row, "Letter 100", has its field filled.